Four list forms (disuse, transfer, prescription and one more) each carry their own private copy of the code that finds a master-list row by its voucher key (전표구분, 전표코드, 전표일련). The copies have already drifted: only this form guards against a null entity. The lookup should live in one place on the NIMS master business side. Every form should use it and behave the same, so a future key change is made once.

Today each form's FindMasterRow walks _dtMaster.Rows and returns the first row whose three key columns, compared as strings, equal the entity's values, or null when none matches. This form also returns null when the entity is null. The transfer, prescription and other forms check only for a null table, so a null entity would throw there. The delete and update handlers in all four forms depend on this lookup because focus may have moved since the child report opened, so a single shared version with the stricter guard is the right baseline.

I'll put a FindRow method on NimsMasterBusiness that takes the table and the entity, returns null if either is null, and otherwise returns the first matching row. That keeps the first-match semantics of the loops. I'll then delete every private copy and point each call site at it. Making it a static helper in the UI layer would also work, but the business class already owns the entity mapping. The new comparison skips Convert.ToString on the entity side, which is probably fine if those properties are strings, but I still need to confirm that. The business file also needs System.Linq available for Cast and FirstOrDefault. A test should cover a match, no match, a null table, a null entity, and duplicate keys returning the first row.